Waves can end while enemies from the quota are still alive, and a second wave is not checked to end cleanly. The wave-end rule needs fixing, and tests need a helper that clears a wave reliably in every test class.

The private ClearWave in this test class tries up to 120 times to kill every living v_AIController with 1000 damage. After each try it runs 0.5 seconds. It stops once WaveController.canStartNewWave is true and every controller is dead, then runs 12 more seconds. A zombie killed while still on its spawn point probably keeps that point busy, since nothing walks it off, so later spawns stall and the wave may never finish. Also, the helper is private, so a new wave test in another class cannot use it.

I'll delete it here and move a protected ClearWave into the shared base class next to Run. That version only kills enemies more than 1.5 units from every SpawnPoint and allows up to 200 tries. At the same time, WaveController will decide the wave is over by checking that every entry in allSpawnedZombies is null or dead, instead of trusting a count taken earlier. A new test should pin down several things. The first wave must not end while one enemy is alive. The enemies-to-end UI must read "0". A second wave, started with N, must end at currentWave 2 with 7 kills and no engine errors. The remaining Text and Open helpers in this class stay as they are.